The purchase and reward callbacks in the Data class use vague local names such as temp, gp and obj. This makes it hard to tell at a glance which object each call touches, especially inside the RewardedAdWatched switch. The locals should be renamed after what they hold, and the single-use Store lookup should be folded away. Behaviour must stay exactly the same: same rewards, same panels hidden, same time-scale reset.

Right now RewardedAdWatched looks up a WatchVideoStore into temp and a GamePlay into gp. It then switches on GlobalConstant.watchVideo. Cases 1 to 4 call temp.Watch1Success through Watch4Success. Case 5 finds an FPSPlayer into obj, adds 50 to hitPoints, hides gp.recoverHealthPannel and sets Time.timeScale to 1. Case 6 subtracts 3 from GlobalConstant.numOfGarnadUsed, hides gp.recoverGarnadePannel and resets the time scale. In the unlock-all path, a Store goes into temp only to deactivate its buyButton. Reusing temp for two unrelated types in neighbouring methods is the main readability cost.

I will name each local after its type: watchVideoStore, gamePlay and player. The Store lookup is used once, so I will chain it into FindObjectOfType<Store>().buyButton.SetActive(false) instead of keeping a local. I am not changing when the lookups run. Both WatchVideoStore and GamePlay are still fetched up front, before the switch, even though each branch uses only one. Moving them into the cases would be tidier, but it changes when the scene is searched, and this should be a pure rename. The misspelled field names (recoverHealthPannel, recoverGarnadePannel, numOfGarnadUsed) belong to other classes, so I leave them as they are.

Since player is declared inside a case without braces, its scope is the whole switch block. It is the only local there, so nothing clashes. For testing, the behaviour of each watchVideo value from 1 to 6 should be unchanged. Values outside that range should still grant nothing. The buy button should still hide after unlock-all.